The Home button on the win and lose popups sends the player straight to the map selection scene. It should go through the loading screen to the hero shop, where the player can pick heroes and upgrades. The rule tests still expect the old map route and must be updated to match.

SystemLoseController.OnclickHome loads "SelectMap" directly. SystemWinController does the same once the stage reaches 42, on the path that otherwise loads "LoadingGamePlay". I am pointing both at "LoadingShop" so that going home leads to the hero shop. This changes what RuleTests assert. The final-stage win test taps home and currently expects Engine.scene to be "SelectMap", so it should now expect "LoadingShop". The hard-mode test taps home and then goes straight on to "stage1". It now has to wait out the loading screen, about 3 seconds, and tap "battle" from the shop before a stage can be picked.

The harness now gives popups a backing collider that takes every tap beneath it, so a popup that is left open blocks the buttons behind it. In the gift test, the popup opened by "receive" is probably still up after "gift15". I tap "receive" again, which I assume toggles it shut, before tapping "hard". The tests should pin down the new destination scene and show that the map is reached only through "battle".